The code that builds the DocuShare loader script and turns the tree listing into a tab-separated file is hard to follow. Several variable names say the wrong thing. The script writer is called an "order file" and its stream an "input" even though it writes. In the tree formatter, the array named for text holds identifiers and the one named for parents holds titles. There are also conversions that do nothing, such as turning strings into strings and ints into ints. I want the names to match what each value holds and the no-op calls gone. The generated script and output files must stay exactly the same.

Right now the batch-script routine opens a FileStream called fsInput and wraps it in a StreamWriter called orderFile. Both are write-only and produce the loader script at strBatchFile, so "input" and "order" are both wrong. The tree formatter uses the same pair of names for the stream it writes to strOutFile, next to a StreamReader that really is the input. Anyone reading it has to check each use to find out which way data flows. I'll rename them to fsBatch/batchFile in the script builder and fsOutput/outFile in the formatter, including the close in the finally block.

The part most likely to cause a real mistake is in ds_genFormattedTreeFile. sArrText[j] gets strId, the "c"-prefixed collection number, and sArrParent[j] gets strText, the title. When a child row is written, the parent title comes from sArrParent[j-1] and the parent identifier from sArrText[j-1]. The code is correct, but the names point the other way, and the comment above them has to spell out which array holds what. I'll call them sArrId and sArrTitle and fix the comment to match, so the four output columns read plainly: title, id, parent title, parent id. The regex variable objAlphaPattern is also misleading, because it matches the whole listing line. I'll call it objLinePattern.

The rest is removing calls that have no effect. Convert.ToInt32(strSpace.Length) converts an int to an int. Convert.ToInt32(iCollectionID) in the "cd" line is the same, assuming the field is an int, which its use with ToString and the setter suggests. In the setter, Convert.ToInt32(value) can become a plain assignment, probably because the property and the field already share the integer type; the compiler will confirm that. strId.ToString() and sArr[1..3].ToString() call ToString on strings, which returns the same string. lblCaption.Text.ToString() is the same.

I considered going further, for example wrapping the writers in using blocks or validating column counts before calling ds_AddNode. Those would change behaviour on failure paths, so they belong in separate work. This change should be a pure rename and cleanup that anyone can check line by line against the old output.

For edge cases, removing ToString on a string can only remove a possible null dereference, never add one. Elements from Split are never null anyway, and strId is always built by concatenation. The identity conversions on ints cannot throw or round. None of the indexing changes: j is still the space count divided by two, the arrays keep their size, and the j == 0 branch still writes two empty parent columns. Nothing outside these methods refers to the local names, so no other code should need to change. I'll still search the project for dsp_Caption and the collection ID property to be sure their types are what I expect.

A test should check that the output is identical. Given fixed URL, proxy, domain, credentials and collection ID, the script text should match byte for byte, including the "cd" line with the plain number and the proxy and domain lines left out when those values are blank. Given a sample tree listing with top-level entries and a few nested levels, the formatted file should have the same title, id, parent title and parent id columns as before, in the same order. Loading that file should produce the same tree nodes.